When a message record or business link is saved without a user, the UserID column ends up as 0 instead of empty. Both save paths should store the caller's UserID exactly as given, so "no user" stays distinguishable from a real ID.

Both places that build the @UserID parameter, the one next to @BusinessID and @BusinessType and the one next to @TemplateCode and @MessageType, wrap UserID in PublicFuction.CNullToInt64 before handing it to addParameter as SqlDbType.BigInt. Judging by its name, that helper probably turns a null or empty value into a plain Int64, most likely 0. That is how a missing user gets stored as a fake ID. The simplest fix is to pass UserID straight through and let the parameter layer deal with null. I don't want to add special-case checks at each call.

I still need to check that addParameter, or DataSource.Execute, maps a null value to DBNull.Value rather than throwing. I also need to check that the UserID column allows NULL. Callers that pass strings or other non-numeric types for UserID would now reach SQL unconverted, so I should look at its declared type. A test should save a row once with a real ID and once with no user, then assert the stored values are that ID and NULL.